The test for a three-by-three piece that fits nowhere builds its board by patching two rows of the shared OnlyUpright fixture. So what it checks depends on that fixture's other rows. The test should spell out its full board so its layout is explicit and stays fixed.

Right now the test takes OnlyUpright and swaps in rows 2 and 3, each with a star, so that two stars lie under where the magic block lands. The other six rows come from the shared fixture, and I have to go look at it to know what the board really is. If that fixture is edited for another test, this one quietly changes meaning. Its name also promises a board where the three-by-three fits nowhere, and that promise rests on every row, not only the two it replaces.

I'll write all eight rows out as a literal array. Rows 2 and 3 keep the same star rows as now. Row 6 starts with two empty cells, "..#.#.#.", instead of the alternating pattern the other rows follow. I need to check that this board still gives the current assertions: slot 0 is T9_1 and shows as dimmed, and the magic block dragged to 3,3 clears both stars. The Saved call and the tap, press and drag steps stay as they are.